When a health professional's speciality has no entry in the edit popup's list, the popup opens with no speciality selected. This happens with untranslated specialities brought in by the version 1 transfer. Saving then fails, even when only the registration number changed. Saving should keep the existing speciality.

The save handler in the edit popup builds a new healthProfessional from the form. It reads the speciality from selectedSpeciality.HealthProfessionalSpecialityId. When the stored SpecialityId matches nothing in the picker, no item is selected, and selectedSpeciality is probably null. Dereferencing it throws, so the save never reaches Presenter.UpdateHealthProfessional. Specialities without a translation, such as a version 1 row like "Sports medicine", fall into exactly this case.

The narrowest fix is to use the picked speciality when there is one and otherwise fall back to hprof.SpecialityId, the value the popup loaded. An untouched picker then means "no change". I don't want to force the user to pick something, and I don't want to invent an entry in the picker, because that would change what the user sees. The test should insert an untranslated speciality and point the professional at it. It should check that the picker's SelectedIndex is -1. After editing only the registration number, the popup should close and the stored row should keep SpecialityId 40 with the new RegistrationNo.